The preferences form still depends on the old VALRILINSunLib message helper (ValrilinMsg), on RalroMex.Common, and on the older AstroCalcs class. We want to drop that library from the solution, so every form has to use the project's own message helper and calculation class. Afterwards the preferences form should behave exactly as it does now. Out-of-range latitude and longitude should still be rejected with the same wording, the save confirmation should still appear unless the save is silent, and unexpected errors should still be reported with the failing method's name.

Today the form holds an AstroCalcs instance in its calc field and sends all user feedback through ValrilinMsg. The location check rejects a longitude above 180 or below -180, and a latitude below -90 or above 90. In each case it calls ValrilinMsg.MsgOK with a message built from the invariant-culture value and returns false. The save routine writes appSettings to astro.BAL.globalConsts.MySettingsFile, reinitialises globalSettings and confirms with "All preferences have been saved" when pSilent is false. Every catch block forwards ex.Message and MethodInfo.GetCurrentMethod().Name to ValrilinMsg.MsgFatal.

The need comes from the dependency itself. While this form and its siblings import VALRILINSunLib and call ValrilinMsg, the library can't be removed. The same applies to RalroMex.Common, which this file no longer needs once the swap is done. The replacement helper is AwbMsg. Another form is to call it fully qualified as EvroRio.AwbMsg, and this file already has a using for EvroRio, so the bare name should resolve. For calculations I'm moving the field to Calculatiions. The spelling is odd, but that is the name the type carries. I still need to confirm which imported namespace provides it and that it offers everything this form calls on calc.

I'm doing a direct rename at each call site rather than adding a thin ValrilinMsg wrapper that forwards to AwbMsg. A wrapper would keep the old name alive and hide the dependency, which defeats the point of the cleanup. The calls map one to one: MsgOK with a text and a caption, and MsgFatal with a message and a method name. Since no message text or control flow changes, the rename carries little risk. While I'm in the file, I'm shortening astro.BAL.globalConsts.MySettingsFile to globalConsts.MySettingsFile, because astro.BAL is already imported.

There are edge cases to check. That shortening only works if no other imported namespace (RalroMex, EvroRio, RenroNex, ValroMex, DalnoLor, astro.My) also defines a globalConsts type. If one does, the name becomes ambiguous and the qualified form has to stay. For AwbMsg, this file passes an empty second argument to MsgOK, while another form calls MsgOK with a single argument and casts the result to int. So AwbMsg probably has both an overload or optional caption and a return value. I should confirm the two-argument form exists, and that MsgFatal takes the same parameter order so the method name still ends up in the fatal report.

Other places need the same change. The other forms get the same swap, with VALRILINSunLib dropped from their usings and ValrilinMsg replaced by AwbMsg. One chart-drawing file also loses its VALRILINLibMP and FileUtility imports, and calls GetDateTimeLocation without the EvroRio prefix. After that I need a project-wide search for ValrilinMsg, AstroCalcs and VALRILINSunLib, so that the project reference can finally be removed and nothing is left pointing at it.

Tests should pin down behaviour, not names. The build must succeed with VALRILINSunLib no longer referenced. The location check should return false and raise the message for a longitude of 181 or -181 and a latitude of 91 or -91. It should accept the boundary values 180, -180, 90 and -90, since the comparisons are strict. Saving with pSilent false should show the confirmation, and with pSilent true it should stay quiet. The settings file should still land at globalConsts.MySettingsFile. Finally, a forced exception in a handler should reach MsgFatal together with the handler's method name.